In the designer tests, the same few lines that pick a data source in frm_SelectDataSource are copied into several tests. Each copy sets the list box's selected value to a source id and clicks Select. One test also adds an extra step inside its copy, so it nests a second dialog handler. This repetition makes the tests harder to read and easy to let drift apart. I want one shared way for the tests to say "pick this data source, then optionally do something more". The tests should keep exactly the same behaviour.

Right now four places in DesignerTests pick a data source with their own WhenShown(Of frm_SelectDataSource) lambda. NewDesign uses one, so does the test that checks the adapter's SelectCommand after "Add Data Source", DataSourceAddedToADesignIsKept uses one, and so does the loop that runs with and without an open report. Each lambda sets ListBoxControl1.SelectedValue and calls cmdSelect.PerformClick(). They differ only in the id: sourceID in most, CInt(dmax("DataSourceID", "tbl_RptDataSource")) in one. The loop case also registers, inside the lambda, a follow-up WhenShown(Of Form) that closes the message box when no report is open.

I'll pull this into a private shared helper, PickSource, that takes the id and an optional Action to run after the click. A plain id-only helper wouldn't cover the loop test, because that test's extra step has to happen inside the handler, after Select is clicked. That is when the next dialog is about to appear, so the box's handler must already be armed. Registering it outside and before the WhenShown would be wrong, because WhenShown(Of Form) would probably match frm_SelectDataSource itself first. So I'll pass the follow-up as a callback run at the end of the handler, which keeps the current ordering. Passing a lambda that captures the loop variable opened is fine, since VB For Each gives each iteration its own variable.

The dmax call still runs at the same moment in effect. Before, it was evaluated inside the handler; now it is evaluated when PickSource is called, just before Click(f, "Add Data Source"). The row is already added earlier in that test, so the value is the same. When after is Nothing, the helper skips it, so the callers that only pick a source behave as before. The helper has to be Shared, or at least reachable from the instance methods. WhenShown is probably shared already, since it's called the same way from everywhere.

Nothing outside this class should need to change. No new test is needed: the existing tests are the check. NewDesign should still end with Sales as the data source, the adapter test should still see "Select * from Sales", the Regions source should still be kept after saving, and both iterations of the loop should finish without the LoadDataSchema box blocking the run.